The PreVendaItem model does not match the pre-sale item temp table (TbOpr_AtendimentoItemTemp). Its item id is typed as double where it should be int, and its product id is nullable even though every item has a product. Align the model with the table so pre-sale items load and map correctly.

Today PreVendaItem declares Id as a double mapped to cAtendimentoItem and ProdutoId as a nullable double mapped to cProduto. Tipo sits between AtendimentoId and ProdutoId. The goal is for the entity to describe the TbOpr_AtendimentoItemTemp row as it really is, so I'll make Id an int and make ProdutoId a non-nullable double. I'll also move Tipo to the end, next to VendedorId, so the order matches the list DTO that is being introduced alongside. The summary will name the table.

I'm keeping the Column attributes. The DTO carries no mapping, so the column binding stays on the entity. Since ProdutoId can no longer be null, any code that checks ProdutoId.HasValue or reads .Value probably stops compiling and needs a look, and so does any code that assigns Id from a double. A test should load a pre-sale with items and check that Id comes back as an int and that ProdutoId is filled for every item.